Unit-aware values such as durations still have to be converted, rounded and labelled by hand at each call site, and the results come out inconsistent. I want one way to turn a base-unit value into text in a converter's target unit, such as "25 ms". The unit name should be optional and the separator configurable.

DoubleExtensions already has a FormatDecimal overload taking digits and show_trailing_zeros, which handles rounding and trailing zeros. It knows nothing about units, so callers probably call UnitConverter.ConvertFromBase themselves and then glue on TargetUnit. That repetition is where the inconsistency comes from. I'll add another FormatDecimal extension that takes the converter. Keeping the same name makes it read as the same operation with unit support on top. convert_from_base is there because some callers already hold a value in the target unit, and show_unit plus separator let a table column drop the label or use a non-breaking space.

The new overload delegates to the existing FormatDecimal, so its rounding rules carry over unchanged. A test should check that convert_from_base on and off gives different numbers, that the output contains digit and separator behaviour as expected, that show_unit false returns just the number, and that the separator char sits exactly between number and unit. Existing call sites can move over later. I'd check how converter handles negatives or NaN, but this code adds nothing of its own there.